When the player moves forward or back, the speed value that drives animation stays at zero because it only reacts to sideways input. Speed should reflect both movement axes. The player also needs a "hit" state so that taking damage can be represented and handled.

In the movement update, `speed` is reset to 0 and recalculated whenever `moveDirection` is non-zero. The formula uses `moveDirection.x` and `moveDirection.y`. Movement only happens on x and z, so the y term is always zero and speed depends on x alone, which the comment even says. Pure forward or backward motion therefore produces a `speed` of 0, even though the player still rotates toward `moveDirection`. The fix is to read `moveDirection.z` in place of y. I am keeping the existing 15f weighting and the ×10 and `Clamp01` scaling, although I can't fully explain that asymmetric weighting. Probably z is scaled differently upstream, and that still needs a look. I am also rewording the comment so it no longer claims y is the second term.

Separately, I am adding `hit` to the `State` enum. I put it last so the existing members keep their underlying values, which matters if anything stores or compares them as integers. Other code needs to set and react to this state. A test should check three things: motion only along z gives a non-zero speed, motion only along x gives the same speed as before, and a zero direction leaves speed at 0.